On the sign-up page, pressing Enter twice quickly sends two registration requests, because only login ignores repeat submits while its request is pending. Also, the callback passed in for "logged in" runs before the new session values are stored and saved. Any code in it that reads ZeeverseApi.SessionAccessToken or the other Session fields still gets the previous login's values. Repeated Enter should give exactly one registration request. The callback should see the session from the login that just finished.

Today the Enter handler calls OnRegister whenever isRegisterPage is set. OnLogin returns early while a login is pending, but OnRegister has no such check. A second Enter therefore reads the fields again and sends a second request while the first is still running. The isRegistering flag already exists and stops the tab switches during a pending registration. The simplest fix is to have OnRegister return at the top while that flag is set, before it trims and validates anything. Disabling the button would not help, because the key path bypasses it. The flag is probably only set once validation passes, so a form that fails validation can still be resubmitted. I need to confirm that every failure path clears the flag, so registration can never get stuck. I'll also update the doc comment on isRegistering and the comment in the Enter handler.

In the login-response handler, _onLoggedIn is invoked and cleared before SessionRememberMe, SessionId, SessionAccessToken and SessionLastUsername are written and PlayerPrefs.Save runs. I'll move the callback to after the save and before Hide, and keep it one-shot by nulling it after the call. The outdated comment gets rewritten to match.

A test should fill the register form, press Enter twice, and assert three things: the callback fires, it sees a non-empty token, and that token equals the current SessionAccessToken. It should also check that no global register error appears from a duplicate request. The same test can check TimePassedSinceLastLogin. That helper casts each timestamp to float before subtracting, which loses precision on large timestamps, so it should subtract first and then cast.